The MSSql data-object classes reach the inherited DB accessor in mixed ways: sometimes as this.DB, sometimes as base.DB, sometimes as bare DB. I want one consistent way of writing it across the layer so the code reads uniformly and is easier to maintain, with no change in behaviour.

In this file, DeleteCorrectionRecords and SaveFVUDeductor each take a SqlConnection by writing this.DB.Connection as SqlConnection, then open it and begin a ReadUncommitted transaction. Sibling classes write the same thing as base.DB.GetDataSet, base.DB.ExecuteNonQuery, or plain DB. The qualifier changes nothing at runtime, but the mix makes the classes look as if they differ when they don't. I am standardising on bare DB here and in the other MSSql data objects.

Choosing base.DB or this.DB everywhere would also be consistent, but bare DB is the shortest. It is only safe where nothing local or in the derived class shadows DB. I need to confirm that for each class before dropping the qualifier, because if something does shadow it, the name would silently bind to something else. The transaction setup, the isolation level and the connection handling all stay as they are. No new test is needed; a build plus the existing data-layer tests should pass unchanged.